Items in this binding layer do not find their parent folder correctly, because parent lookup checks parent types that do not match how parents are typed elsewhere. Copy permission also ignores the export right. Parents should resolve to the group or user, and copy should follow export.

Right now the parent lookup takes the first entry in parentDataBindings whose ParentDataType is JalrotorEntityObjectType.Folder, and falls back to ExternalFolder. Related lookups are being moved to EntityObjectTypeGroup and EntityObjectTypeUser, so these two members are probably not the types parents carry, and an item's current and original parent may never be set. I keep the two-step lookup and its precedence: a group binding wins, and a user binding is used only when no group binding exists. I map the comment's "folder" to group and "external folder" to user. I don't merge these into one predicate, because that would lose the ordering.

In the rights loop, copy reads Rights.Copy. It should read Rights.RightExport next to RightWrite. Items with no rights value still skip, as before. Tests should cover an item with both a group and a user binding (the group is chosen), an item with only a user binding, and an item that has RightExport but no other copy flag.